The enum members used for document, window and history kinds have names that do not say what they mean. A text document is `bookType.In`, a digital book is `ScripturalVerse`, the browser is `ViewBrowse`, bibliographies are `Commentary`, and the recent-files history is `historyType.In`. Other files spell the same kinds differently again (`bible`, `iText`, `htmlStd`, `SEARCHHIST`). This makes it easy to wire a menu, cast or history list to the wrong window type. Every kind should have one clear, consistent name across the application, and menus, window opening and history lists must behave exactly as they do today.

This menu class branches on three enums all the time. `activeType` is a `WindowType`, and it decides which form `searchSelected` is called on, while `putTextInDoc` is always called on `m_baseForm`. `documentBase.documentType` is a `bookType`, and it decides which submenus `getAppMenu` builds and which form the display text is cast from. `historyType` picks the history list behind "Recent Files" and "Browser History". The member names have no clear link to what they select. `WindowType.Commentary` is the bibliography window. `WindowType.ScripturalVerse` is cast to `frmBook`. `bookType.In` opens `frmTextFile`. `bookType.ViewBrowse` builds the "Browser" menu. `bookType.GenericRTF` is passed to `getWindowsItems` when no type applies. The other files use yet another set of spellings, such as `bookType.bible`, `intAnks`, `iText`, `digital` and `htmlEditor`, so the same concept has several names.

The root problem is naming, not logic. I want each enum to use one descriptive vocabulary, and every call site to use it.

For `bookType` that means `BIBLE`, `BOOK`, `DIGITAL`, `DOCUMENT`, `BIBLIOGRAPHY`, `WWW`, `HYPERTEXT`, `NULL` and `SEARCHRESULT`. For `historyType` it means `DOCUMENT_OPEN`, `BROWSER_NAV` and `VOLUME_SEARCH`. For `WindowType` the members get a `WINTYPE_` prefix. For `docObjectType` the members get a `DOCTYPE_` prefix.

I am choosing a straight rename over adding the new names as aliases beside the old ones. Aliases would let old and new spellings coexist, and that mixing is exactly the confusion I am trying to remove. Once the definitions change, any missed reference should probably fail to build rather than go wrong quietly, which is what I want.

The mapping has to be exact, because this file depends on which case each switch arm selects. The old `Scripture` becomes `BIBLE` and the old `Grammar` becomes `BOOK`. Both arms in `getAppMenu` still cast to `frmScripture` and pass `BIBLE` to `getOpMenuItems`. `ScripturalVerse` becomes `DIGITAL` and stays tied to `frmBook`.

In `opFormFactory`, menu ids 2 and 3 both become `DOCUMENT`, still told apart only by the 1 or 0 argument. The recent-file handler opens `DOCUMENT` with 0 and casts the result to `frmTextFile`. `bookavailable` and the "Toggle Select Mode" enabled check in `makeScriptMenu` compare against `BIBLE`. `getOpMenuItems` sizes its array by `BIBLE` and adds its extra items for `DIGITAL`, `DOCUMENT` and `BIBLE`. `getHistMenu` attaches `browserNavFavorite` only for `BROWSER_NAV`.

One subtlety is that the new enum must not give two of these members the same value. `getAppMenu` switches on `BIBLE`, `BOOK`, `BIBLIOGRAPHY`, `WWW`, `DOCUMENT`, `HYPERTEXT` and `DIGITAL`, and duplicate values would break that switch.

Some files have to change together with this one. The enum definitions live in `scriptLib` or elsewhere, and the search form, `CTextOp`, and the main window's `opFormFactory` all need to agree with what this menu passes in.

The history manager may write its lists to `history.txt`, so I need to check how entries are keyed. If they are stored by member name rather than by numeric value, renaming `In` or `ViewBrowse` could stop saved lists from loading. The same question applies to any other place that persists or parses these enum names as text.

For testing, I want to pin down that each creation-menu id opens the same kind of window as before. Ids 2 and 3 should still differ only in whether a file dialog appears. The menu built for each document type should contain the same submenus and edit items as before, including the extra items for digital books, documents and Scripture. "Recent Files" and "Browser History" should show the right lists, browser entries should still navigate, and search history should still fill the search combo.